In both PropPrefab.Create overloads, the local that holds the spawned component is misspelled as "proprPrefab". That makes the code harder to read and to search. I want the variable renamed to a correctly spelled name, with no change in behaviour. This fits the wider pass to tidy names across the battle and UI scripts.

Each Create overload loads a prop prefab under GameManager.Self.propNode. If the GameObject comes back non-null, it fetches the PropPrefab component, calls Init (with just the PropItem in one overload, and with time and both actions in the other), and returns the component. Otherwise it returns null. The local holding the component is named "proprPrefab", which is only a typo. The right fix is to rename it to propPrefab in both overloads. There is nothing to restructure: the null check, the Init call arguments and the return values all stay exactly as they are. It is a local variable, so no other file can refer to it, and no callers need to change.

The rename does not touch edge cases either. A missing prefab still gives null. A prefab that has no PropPrefab component would still fail at Init in the same way as now. No new test is needed beyond a compile check. If someone wants a check, it would confirm that Create still returns an initialised component for a valid prop ID.